The page-building methods that load the board's HTML template keep the path to the template in a variable called cssFile. That file is the .txt HTML template, not a stylesheet, and the same methods also build the real CSS in sCss, so the name misleads anyone reading the code. I want the variable named for what it holds, in the same s-prefixed style used elsewhere in the project, in every method that uses it. Nothing should change in behaviour: the same template is read and the same .html file is written.

Four methods in this file build their pages the same way. Each one derives two paths from newfileName by replacing "xml" with "txt" and "xml" with "html", reads the template text with File.ReadAllText, fills it in, and writes the result to the .html path. The comment at the top already says the .txt file is the HTML template. Yet the variable holding that path is cssFile. Right below it, each method starts adding style rules to sCss. A reader can easily take cssFile for the stylesheet source and sCss for something built from it, and that is the confusion I want to remove.

I'm renaming the variable to sTemplateFile rather than something like templatePath. The file already uses the s-prefix for strings (sCss, sFtHtml, sBackVideoFile, sStandingsHtml, sResultsHtml), and the same s-style renames are being made in other files of the project at the same time. I'm leaving htmlFile and htmlContent alone. Those names describe their contents correctly, and widening the rename would only add noise.

The variable is local to each method, so the rename has no reach beyond these four methods. In each one it appears exactly twice: once where it is assigned and once in the ReadAllText call. I have to catch both uses in every method, or the build fails. The Replace("xml", "txt") expression stays exactly as it is. It swaps every occurrence of "xml" in the path, not only the extension, and that deserves a separate look. It is not something to fold into a rename.

Since this is a pure rename, the thing to pin down is that nothing observable moves. For each page type, a test should check that the template is read from the same .txt path derived from newfileName, and that the generated .html lands at the same path with the same content as before. A compile check covers the rest, because any missed occurrence shows up as an undefined name.